In the investment calculator, the remaining headroom for a new Basis-Rente (Maximaler_Beitrag_fuer_neue_Basis_Rente) comes out wrong when the pension includes a berufsständische Versorgung. The own contribution and the employer subsidy should both be checked against the year's remaining limit, so the headroom shrinks correctly and never goes negative.

In the eVorsorgeart.BerufsstaendigeVersorgung case, the code reads EBeitrag from vorsorge.J(Eingaben.Jahr) and AGZuschuss from the employer amounts for that year. It then checks each against results.ErgebnisJahr.Maximaler_Beitrag_fuer_neue_Basis_Rente, but sets or subtracts on result.Maximaler_Beitrag_fuer_neue_Basis_Rente. The check and the change therefore use two different values. After EBeitrag has been subtracted from result, the AGZuschuss check still compares against the other object's value. That value is probably the old or untouched limit. As a result, the subtraction can go below zero, or the value can drop to 0 when headroom is left.

The fix is to compare against result.Maximaler_Beitrag_fuer_neue_Basis_Rente in both checks. Each check then uses the same value it changes, so the second check sees what remains after the first. I am keeping the clamp-to-zero branches and the order of own contribution before subsidy. How results.ErgebnisJahr relates to result still needs a look, in case it should also be updated. A test should cover three cases: EBeitrag alone going over the limit, which gives 0; EBeitrag plus AGZuschuss together going over it, which gives 0 and not a negative value; and both fitting, which gives the limit minus both amounts.